The UI test classes each carry their own private copies of the same helpers. One walks the menu strip to find items by name, one starts the main window with the starting query skipped, and one finds hosted controls. The copies are starting to drift: one of them has a comment the others lack. I want one shared set of helpers so that every test class starts and inspects the main window the same way.

Today MainWindowTests defines Item, Items, StartMainWindow and Hosted as private static methods. WorkspaceLayoutTests, GaitCommandsTests, GaugeViewTests and at least one more test class each paste their own private copy of some or all of them. The copies look identical in behaviour: the recursive walk through DropDownItems, because Mono's Find doesn't look into drop-down items; the SkipStartingQuery setting before Initialize and Show; and the recursive Controls search. Only the comments and how IEnumerable is qualified differ. The real risk is that a fix to one copy, for example how the main window starts, doesn't reach the others.

I could move them into a new static helper class. But MainWindowTests already holds the commented originals, so making those four methods internal and importing them with using static in the other classes is the smallest step. It doesn't add a new type or file. Then I delete each duplicate. A leftover private copy would be picked over the imported one without any warning, so every copy has to go, including any in files I haven't opened yet. The existing tests in each class, if they still pass, will show that the shared helpers behave like the old copies.